Under Mono, opening a new customer from a template ("Kunde neu") never gets a customer number. The number is reserved on a pool thread, and that thread does not inherit the logon's principal, so the data database cannot be reached there. The new customer's window should show the next number of the customer range, whichever thread asks for data access.

CreateMainDbAccess passes PrincipalAccess.SelectedDataBase to the connection factory, and that value comes from the thread's current principal. On Mono a pool thread gets an empty principal instead of the logon's. The reservation for a new address's number therefore finds no data database, and the call throws "Keine Datenbank angemeldet." I could pass the database name into the reservation code. That would only fix this one caller, though, and any other background work would still break. Making CreateMainDbAccess call PrincipalAccess.CheckPrincipal first covers every caller at once. How CheckPrincipal restores the logon's principal on a thread that lacks it still needs a look.

Separately, the temporary number in PersonDiskret is gated on UserCanEditUniqueIDs, but it should depend on KundennummernAutoAsStd. That makes the old setting obsolete, and its removal needs a check for remaining references. The test logs on, starts a fresh thread, and sets that thread's principal to a GenericPrincipal with an empty identity. It then requires that a count on TPersonTyp_FixedChoice for ID 1 returns "1" and not an exception message.